The merge screenshot helper in MainWindow does not build. Its capture scope refers to a window, an output folder and a settle step that it does not have, so the merge capture audit cannot run. The organizer audits also need a reliable way to confirm that the undo and redo history matches a saved copy once a case is rolled back. That check is what shows an audit left no trace behind.

MergeCaptureScope's SaveMergeCaptureAsync renders `window.root` and opens the folder at `output`, but the scope declares neither field. It also calls `SettleAsync()` as if it were its own method. The static merge setup calls `capture.SettleAsync()` while it also reaches through `capture.window` and `capture.output`, so the scope is plainly meant to carry a window and a folder. I add public `window` and `output` fields, the same shape MergeCloseAudit gets when the return-key audit builds it with an initializer. I don't copy a settle method onto the scope. Instead every settle goes through `window.SettleAsync()`, which the other audit now uses directly as its settle step. That keeps a single definition of "the dispatcher has drained" and avoids a second wrapper drifting from it. Callers probably need a check that they set both fields before capturing.

For the history check, the return-key audit snapshots `layoutUndo` and `layoutRedo` as arrays of copied entries. Those snapshots come from enumerating the stack, so they run top-first, the same order as Stack enumeration, and a zip-based comparison lines up entry by entry without reversing. I compare the counts first so that a shorter stack cannot pass. I then compare each page array by content, since the copies are never the same references. A test should show that a rotate followed by a rollback leaves both stacks equal to their snapshots, and that one extra or missing entry fails the check.